On Android, every DropdownView hooks the app-wide PageDisappearing event with a handler that captures the control strongly. The app outlives these controls, so discarded dropdowns stay in memory and keep reacting. A dropdown should be collectable once unused, while still closing its list and fading its search field when a page disappears.

Right now the constructor, on Android only, subscribes a lambda to (App.Current as App).PageDisappearing. The lambda uses SearchInputCtrl, _isOpenedList and AutoSuggestBoxCtrl, so it captures `this`. The App's event then keeps a strong reference to every DropdownView ever built. Nothing unsubscribes, so the controls and their visual trees probably leak, and stale ones still run FadeTo on each page change. I could unsubscribe in some lifecycle hook, but I'm not sure a reliable unload point exists here. It is simpler to capture only a WeakReference<DropdownView> and reach the control through it. When TryGetTarget fails, the handler removes itself from PageDisappearing. For that it needs a named delegate variable that is assigned before the lambda body refers to it.

One edge case is that a dropped control still runs until it is collected. That is acceptable, because the work it does is harmless. The handler also depends on App.Current staying the same App instance. A test should create a dropdown, drop all references, force GC, and check that the WeakReference is dead. It should also check that a live dropdown still closes its list when PageDisappearing fires.